A new game starts with 5000 in funds, but no city can be promoted with that money: even the nearest city on the advertise screen costs more than the player has. The opening move of promoting a city is therefore impossible. The near city should be affordable from the starting funds, and after the following turn its fame should visibly rise. The far city should still be out of reach.

Today the advertise tests assume that the first row of the advertise grid, the cheapest city, costs more than the starting funds. They click row 0, assert that GetBuildCost for that ID exceeds Player.Funds, and expect OK to stay disabled. That assumption is the bug. A fresh game has no affordable promotion. The cause is probably the cost the near city is given, or how GetBuildCost prices it. I still need to check which before deciding where the fix goes.

I will correct the cost for the near city only. The far city should keep its 22000 price, so that the refusal case can still be tested. For that reason the existing refusal test moves to row 1: it clicks the far city and expects OK disabled. The second half of that test, where the player has the money but no orders left, is not affected and stays as it is.

I also want a test for the normal path. It starts a new game, opens the advertise panel, and checks the near city's row. OK must be enabled, and clicking it must leave exactly 2500 in funds. Next it ends the turn with the G key and dismisses the result panel, answering "はい". Finally it asserts that GetCityScore(1) is at least 4. This checks both that the promotion is affordable and that the promotion actually raises the city's fame on the next turn, not just that money is deducted. Using "at least" keeps the check from depending on other things that happen during the turn.